Several game-mode and UI scripts cast the results of Unity's Instantiate and of name lookups even though the values already have the right type. Examples are "as GameObject" placed after Instantiate and "(string)" on an entry from the unlocked-names list. These redundant casts add noise and may trigger analyzer warnings. They should be cleaned up with no change in behaviour.

In NewLocalVersusGameMode.loadUI, each prefab is loaded with Resources.Load and converted with "as GameObject". That cast is needed because Resources.Load returns an Object. The result is then passed to Instantiate and cast to GameObject a second time. Instantiate is probably the generic overload here, since its argument is already typed as GameObject, so it returns a GameObject and the outer cast does nothing. I remove only the outer cast on the three calls that build overlay_ui_object, run_over_ui_object and temp_setup_ui. The inner "as GameObject" on Resources.Load stays, because without it the argument would be an Object and the result would no longer be assignable.

The same cleanup applies elsewhere. In NewSkillsUI, "(GameObject)Instantiate(skill_ui_prefab)" loses its cast. In NewPuppetMastersGameMode, the player instantiation loses its cast. The "(string)" on the element taken from getUnlockedCharactersNames() also goes, which assumes that list is typed to hold strings; I should confirm that before relying on it. Other scripts probably have the same pattern and need a look. Behaviour should stay identical, so I don't need a new test. It is enough to confirm the project compiles cleanly and that loading the setup, overlay and game-over screens still works.